The code-built test course cannot exercise money pickups: it has only pack bonuses. The camera's happy view is also left unconfigured, so its source and target offsets probably stay at default values and the celebration shot is useless. Please add a money bonus on the course and give the happy camera sensible offsets so tests can check both. Also stop pointing readers at a separate notes document.

Course builds the camera object by adding FR2_CameraStates bare, with no fields set. If happySourceOffset and happyTargetOffset default to zero, which I expect, the happy view would sit the camera on its own target. Rather than changing the component's defaults, which scenes may rely on, I keep the returned FR2_CameraStates and set both offsets right there, as a scene file would. The source goes ahead, up and to the side at (3, 1.6, 3.5) and the target sits at chest height at (0, 1.2, 0). I still need to check how the happy state applies these offsets relative to the player.

For money, I add one bonus of type Bonus.BonusTypes.money at x -2, z 103. That is just after pack_1 at 100 and before the superRun trigger at 105, so a run from pack_1 collects it before super-run starts. A test should pin down that the pickup happens and produces no errors, and that the camera reaches the happy state. The class summary should stop citing notes/setup-host.md, because the tests no longer take positions from it. The test file moves to Play.Camera and Play.NoErrors, and those still need to exist on Play.